Most of the Niagara configuration form is dead. Clicking Add Left Panel or Add Right Panel, Save, New, Submit, Convert to Direct Glass, Import, Export, Reset, Attachments, View BOM, View Glass, Customer, Revise Date, or the Load, Prod, Glass and Label sheet buttons does nothing. The help box can also keep focus when it should pass it on. Users need these controls to behave as they do on the other shower-unit forms: build panels, save and copy configurations, submit orders and print sheets. As things stand, a Niagara quote cannot be finished or ordered.

The partial class I'm working in already has `createPdf`, the assembly status handler and a `txtHelp_GotFocus` routine. That routine has no `Handles` clause, so it never runs, and the help box can stay the active control. The designer probably declares the buttons and menu items with events, but nothing in the form's code responds to them. So the form loads and draws, and none of its actions are reachable. The fix is mostly wiring. I'll add `Handles txtHelp.GotFocus` and write one handler per control, each delegating to a small private routine.

Panel adding is the one piece with real logic, and both sides share it. One routine takes the side's array and its `m3dPanel.iLoc`. It walks the array to the first `Nothing` slot and hands the door sizes, glass thickness and glass colour to the add-panel dialog. It stores the returned panel only when the dialog reports `saved`. If every slot is already filled, it shows the panel-count message built from `panels.Length` instead. Afterwards it refreshes the 3D view and calls `Display`. I prefer one routine taking the array to two copies, because the left and right paths must not drift apart.

Saving needs care. `saveThis` writes only when `SerialNum > 0` and `OK_toMaintain` are both true. Before writing, it re-reads the stored config. If another user changed the status, it puts an ERRORS line in the help box and stops rather than overwriting. A brand-new serial, tagged "new" on `ssSerial`, is inserted and made active; any other serial is updated. A configuration that can't be maintained, and whose status isn't 1, only refreshes its glass and picture. Submit calls a silent save first, then checks `hasErrors`. That ordering matters: a status conflict found during the save lands in the help box and blocks the submit. `hasErrors` matches "ERROR", while the save guards match "ERRORS". I'm keeping those as they are.

`updateUnitDetails` writes the lead-time flags `heavy`, `unit` and `fab` into fields, because submit reads `heavy & fab` right after calling it. Only TEMP groups in the BOM add to the glass totals and can set the fab flag. `createNew` must copy attachments from the old serial before `SerialNum` is replaced. Convert to Direct Glass turns setup and door groups into hardware lines and glass groups into lites. It refuses powder-coated colours. It does not mark the source converted when the order status is 4 or 5.

The load-sheet call changes to `mPdfCreate.CreateLoadSheet`. An unqualified name probably resolves ambiguously once other forms in the project gain similar members. Qualifying it keeps the PDF path pointing at the shared module. The same project is gaining EuroBypass and EuroGlide forms with a near-identical menu set, so I'm following the same handler shape here to keep the forms consistent. I'll still need to check that every control name I attach a handler to exists in this form's designer.

Tests should cover the following. Adding a panel fills only the first empty slot, and only when the dialog saved. A full side shows the limit message and changes nothing. Submit with an empty PO or builder is rejected. A status changed elsewhere blocks both save and submit. A new configuration carries the old serial's attachments. Conversion leaves an ordered (status 4) configuration unconverted and maintainability unchanged.